In the form's initialization block, three local lists are named callaza_l_sControls, callaza_l_sControls2 and callaza_l_sControls3. Nothing in those names says what each list is for. One holds controls to disable, one holds controls to enable, and one holds mandatory fields. A reader has to follow each list to its call site to find out, which makes the SAP-form versus user-entry handling of the reconciliation number easy to misread or break. I want each list named for its role. Behaviour must stay exactly the same: the same controls are disabled, enabled and marked mandatory under the same conditions.

This block builds three ArrayLists. The first always holds CALLAZA_EDN, CALLAZA_BTNAV and CALLAZA_BTZAP. When callaza_a_bSAPFORM is true, it also gets CALLAZA_ENUMO, and it is passed to CALLAZA_m_SwitchItemsEnable with false. The second holds only CALLAZA_ENUMO when callaza_a_bSAPFORM is false, and it is switched with true. The third lists CALLAZA_EDN, CALLAZA_ENUMO, CALLAZA_EDTCR and CALLAZA_ECC and goes to CALLAZA_p_Bussiness.CALLAZA_m_SetMandatoryItems. The numeric suffixes hide all of this. The comment about locking the reconciliation number is the only clue, and it sits between two lists whose names look interchangeable.

I'm going to rename them callaza_l_alDisable, callaza_l_alEnable and callaza_l_alMandatory. The "al" prefix marks the type the same way the existing "s", "b" and "i" prefixes seem to. The role word then says what happens to the contents. I thought about restructuring instead. I could fold the ENUMO branch into a single CALLAZA_m_SwitchItemsEnable call with a computed boolean, or pass arrays in place of ArrayList. Either would change the call shapes and touch helpers whose other callers I haven't checked. A pure rename keeps the order of operations intact: mandatory items are set first, then disable, then enable. The two opposing callaza_a_bSAPFORM conditions also stay as they are, so the comment still lines up with the code.

The subtle case is CALLAZA_ENUMO. It appears in the mandatory list unconditionally and in exactly one of disable or enable, depending on the flag. The renamed lists have to keep that exclusivity, and no add may slip from one list into another during the edit. The enable list can be empty when the form comes from SAP. That is unchanged, and CALLAZA_m_SwitchItemsEnable presumably handles an empty list already. The names are local to this block, so nothing else in the file should need updating. A quick search for the old names will confirm that no later use exists past the lines I'm editing.

No new behaviour needs a test, but a check should still pin the outcome down. When the form opens from SAP, ENUMO, EDN, BTNAV and BTZAP are disabled. When the user enters the number, ENUMO is enabled and the other three are disabled. In both cases EDN, ENUMO, EDTCR and ECC are mandatory and DefButton is "1".